After a user logs in, the login handler also has the WPF service locator build its own resource-token database connectors for customer data and the service database. That extra wiring is unwanted. Login should only start the token renewer, leaving the locator's connectors alone.

Right now the login handler fetches the TokenRenewer from TodoServiceLocator. It initialises the renewer with the user's ObjectID, the KeyChain, the login token and the project's DataCollectionName. It then passes the renewer to WPFServiceLocator.UseResourceTokens. That helper creates two CosmosDBClient instances whose reissue delegates are RenewDataToken and RenewServiceToken. Along the way it also overwrites CosmosDBFactoryBase.ConnectionSetting. I am deleting UseResourceTokens, NewTokenConnector and the _DataConnector and _ServiceConnector fields from WPFServiceLocator, so this call site has to go as well.

Once the call is gone, the renewer is used only once, so I chain Initialize directly onto GetService instead of keeping a local variable. The renewer still starts with the same four arguments. Two things still need a look. First, any code that read those two fields will now fail to compile, which is a quick way to find it. Second, something may have relied on the ConnectionSetting assignment happening at login. A test should check that login still initialises the renewer with those arguments and that loading the resource package afterwards still succeeds.